Click handlers such as the one in Sample_Click compare the pointer state against a scattered mix of per-pointer state names. Those names do not agree from file to file, so the handlers cannot reliably tell plain, single, double and late-single clicks apart. Every handler should check one shared set of click kinds.

Right now OnClick compares p.state against ZUIPointer.ZUIState.ActionDown, Single, Double and Press. Other handlers use BUTTON_STATE, State, STATE, ePointerState, PointerState or ZUIInteraction constants for the same idea. There is no single vocabulary for what kind of click happened. I'm moving every handler onto the ZUIClickType values: Always, Single, Double and LateSingle. p.state holds an int, so each comparison needs an (int) cast. I'm not changing the type of state, because other callers probably depend on it.

The mapping here is ActionDown to Always, Single to Single, Double to Double, and Press to LateSingle. The Japanese log messages and the if/else-if order stay as they are. Any state value outside those four still logs nothing.

The sibling samples and scene handlers need the same substitution, and that includes the handlers that currently filter on Up, End or Down.

A test should fire each click type and check that the matching message is logged. It should also pass an unrelated value and check that nothing is logged.